The RUIAN refresh code for districts and municipalities (CtiOkresy, CtiObce, and the helpers that send requests and read answers from the ISZR queue) has a wasteful habit. It creates empty objects, such as a new SeznamDataTable or a new response type, and then overwrites them straight away with the result of a call. This hides what the code actually does, allocates objects that are never used, and invites the question of whether the empty default matters. Please tidy these methods so each variable is declared where its real value comes from. Behaviour must stay exactly the same.

Right now CtiOkresy builds a new GSzrsokrDataset.SeznamDataTable and immediately replaces it with the result of NactiOkresy(true). CtiObce does the same with GSzrsobeDataset.SeznamDataTable and NactiObce(true). Both methods also create a response object before the loop, and inside the loop it is assigned on every pass; in CtiObce that assignment is the call to CtiPrvekObec. The helper that sends the district request makes a RuianCtiPrvekOkres2ResponseType, assigns it the result of webService.IszrRuianCtiPrvekOkres2(req) and returns it, and the municipality helper does the same for obce. The two queue-reading helpers make an empty IszrAsyncOdpovedZFrontyResponseTypeGINIS that is overwritten by fronta.IszrAsyncOdpovedZFrontyParsed(req) before anything reads it. Every one of these initial objects is dead: nothing reads it before it is replaced.

The cause is an old pattern of "declare with new, then assign". It does no harm at runtime beyond a few pointless allocations, but it misleads a reader. Someone seeing new RuianCtiPrvekOkres2ResponseType() might think a default response is a deliberate fallback, for example if the loop never runs.

The plan is to fold each declaration into its first real assignment. The data tables become initialized declarations from NactiOkresy/NactiObce. The send helpers return the web service result directly. The queue helpers declare response on the line where IszrAsyncOdpovedZFrontyParsed is called. For the loop variable iszrResponse in CtiOkresy and CtiObce, I keep a bare declaration without an initializer. Another option would be to move it inside the loop, but it is declared before the loop and I want to stay minimal. The C# definite-assignment rules allow a bare declaration as long as every read follows an assignment, and the compiler will tell me if some path after the loop reads it without one. I will check that when building.

The ret variables in the queue helpers stay as they are. They are real defaults that the method returns or fills depending on VysledekKod, so removing their new would change behaviour. The same goes for req, webService and fronta, which are actually used after construction.

Edge cases: if NactiOkresy or NactiObce could return null, the old code would also have ended up with null after the reassignment, so nothing changes there. The same holds for web service calls that return null. An exception thrown by a call now happens at the same point as before; the only thing lost is the allocation that came first. There are no other callers to update, since the method signatures stay the same.

For testing, the existing behaviour is what has to hold. A test with a stubbed service should confirm that CtiOkresy and CtiObce still process every row NactiOkresy/NactiObce returns. It should also confirm that the queue helpers still return the default ret when the status is neither OK nor OKWithWarnings, and a filled ret when it is one of those. A clean compile with no definite-assignment errors is the main check here.